Several numeric parameter classes each carry their own copy of the code that turns raw device bytes into a number and back, switching on the parameter's data type. These copies can drift apart, so a fix in one place may be missed in another. The numeric parameter and the numeric dropdown parameter should share a single conversion that behaves the same for every data type.

In NumericParameter, SetValueFromBytes switches on DataType and reads UInt16, Int16, UInt32, Int32, UInt64, Int64 or Float with BitConverter at offset 0. Any other type falls back to the first byte, or 0 when the array is empty. GetBytesFromValue treats a null Value as 0, casts it to the target width and writes it with BitConverter; the fallback is a single byte. NumericDropdownParameter carries the same conversion in switch-statement form. It also carries its own translation lookup, which duplicates the one in BaseParameter. I am moving both directions into protected static helpers on BaseParameter<T>, keyed by ParameterDataType. Each class then becomes a single call. A helper that takes the data type and a double works for both the double? and the double value classes. An instance method would not, because of the differing generic argument. NumericParameter still turns null into 0 at the call site, so the helper needs no nullable handling.

I keep the NumericParameter fallback semantics: the default arm returns the first byte or 0. For the dropdown class, its explicit Byte case folds into that default arm. Behaviour I leave as it is: BitConverter uses machine byte order, a multi-byte type still throws on a short array, and out-of-range casts are unchanged. Tests should cover a round trip per data type, an empty byte array under Byte giving 0, and a null Value writing a zero of the right width.